When OOBE signals exit during its wait, the debug log reports how long it waited in minutes, but the reported number drops whole hours. For example, a wait of one hour and five minutes is logged as 5. The logged wait should reflect the full elapsed time in minutes so that diagnosing OOBE delays is reliable.

In the exit branch of the OOBE wait, the debug message formats `timePassed.Minutes`. On a TimeSpan, `Minutes` is only the minutes component (0–59), not the total duration. Any wait of an hour or more is therefore under-reported. The value beside it, `remOOBEWait`, is the one written to the `REMAINING_OOBEWAIT` registry value. It is computed earlier and probably already uses the full duration, so the log and the stored remainder can disagree. That part still needs a look.

I'll log `(int)timePassed.TotalMinutes` instead. TotalMinutes is a double, and truncating to int keeps the whole-minute format the message already has. I won't use rounding, because a partial minute shouldn't count as waited. This change is log text only. The registry write and the EXIT return stay the same. A test should pin down that a wait longer than 60 minutes logs the total count and not the remainder after dividing by 60.